When a draft card pick is rejected by the server because the player holds no such draft, the failure should carry the server's own error key. That way the client can show or log the real reason for the failure. A test should cover this.

The server answers with a DraftError whose Error field is the key, for example "draft.error.noDraft". The project has no client-side draft error codes, so each such error has to become the generic failure status. The important thing is that its exception message is the server's key, so callers can still tell which failure it was. Adding a full table of draft codes is probably not worth it while the server supplies keys itself. TranslateErrorCodes.GET_DRAFT_ERROR builds an ErrorInfo with ERROR_GENERIC's code and an Exception holding error.Error. SelectDraftCards should route draft errors through it, and I still need to check how that command currently fails.

The test uses a connected session and a CommandExecutor on a fresh GameObject. It runs SelectDraftCards with random DraftEntryID and ArchetypeID values, so the server cannot hold that draft. It then waits through ServerLinkTests.waitFor until the command completes. It should assert two things: the status is Failed, and the exception message is exactly "draft.error.noDraft", not a generic text.